The two places that look up an EPU's output tree in the logic editor tab store it in a local with a cramped, hard-to-read name. Anyone reading or changing the renumbering and rename code has to decode that name before they can follow the loops that rewrite the "To MPU" child nodes. I want the local to have a clear, descriptive name in both methods so the intent is obvious at a glance. This is purely a readability cleanup: the tree's new name, tag and child-node text and names must come out exactly as they do today.

There are two methods that each fetch an EPU's output TreeView from tbPg_logicEditor and hold it in a local named Ctlfrm_epuoutptree. The first finds it by name with getControlFromName using "tv_EPU" + OriSubOrderNum + "_output", then renames it to use SubOrderNum. The second finds it by tag with getControlFromTag using "EPU100OutputTree", then sets a new Tag built from e.srcModule.SubOrderNum + 1 and a new Name built from text5. Both then walk the top-level nodes, stop at the first one whose Text is "To MPU", and for each of its children replace one string with another in both Text and Name, using EPUName and newEPUName in the first method and text6 and text7 in the second.

The need is readability only. The current name packs an unclear prefix and the abbreviation "outp" together, and it is repeated on nearly every line of these loops, so it dominates the code. I plan to call it epuOutputTree, which says what the control is and matches the "tv_EPU…_output" naming and the "OutputTree" tag it already uses.

I could also reduce the repetition by casting once into a TreeView local, or by using a pattern match, instead of writing "as TreeView" on every access. The code clearly invites that. I am not doing it here. That would change how a failed lookup behaves: the comment above the first block notes that if the control is missing or not a TreeView, the as-cast yields null and the Name assignment throws. I want this to be a rename with no behavioural effect. Restructuring the casts, and deciding what should happen on a failed lookup, belong in separate work. So every expression keeps its exact shape, and only the identifier changes.

The main edge case is a name clash. C# does not allow a local in a nested scope to reuse an enclosing local's name. Before renaming, I need to check that neither method already declares epuOutputTree, or declares it in a loop body or lambda. The first method's comment refers to an input tree "above", which probably has its own local. I should look at its name and judge whether it deserves the same treatment later. For now it stays as it is. I also need every occurrence in each method renamed, including any uses after the loops, which I still need to look at. A missed one would be a compile error, not a silent bug.

No other file has to change. The variable is local to each method, so nothing outside refers to it. Using the rename refactoring in the IDE, not a text search, keeps it scoped to these two declarations.

A test should confirm the behaviour is unchanged. For the first method, after a renumber the tree's Name should be "tv_EPU" + SubOrderNum + "_output". Under the first "To MPU" node only, each child's Text and Name should have EPUName replaced by newEPUName. A later "To MPU" node should stay untouched because of the break. For the second method, the tree found by the "EPU100OutputTree" tag should end up with the Tag "EPU" + (SubOrderNum + 1) + "OutputTree" and the Name "tv_EPU" + text5 + "_output", with text6 replaced by text7 in the children. If those assertions already exist, running them before and after is enough.